Several locals in the market quote page's header layout have names that describe something other than what they hold. The label that shows the last price is called as if it showed rise/fall. The value used as each bottom tab's width is named as a height. Comments have to warn readers about the mismatch, and anyone tuning the layout can easily misread what a variable controls. Rename these locals so their names match their roles, and trim the warning comments. This is a readability cleanup only. The on-screen layout, the bindings and the sizes must stay exactly as they are.

In the quote header, the first row holds an arrow image, a label, and the buy and sell price buttons. The label is named riseFallLabel. It binds its text to LastPriceText and its text colour to RiseFallColor. The colour binding overrides the initializer's TextColor, so the price takes the rise/fall colour. A comment admits the name is misleading. Further down, quoteHeaderLabelHeight is set to PageContentWidth / 4. It is only ever assigned to each item's WidthRequest in the mvBtmTabGroup loop, so four tabs fill the row. Again a comment apologises for the name.

The cause is stale naming, not behaviour. I'll rename riseFallLabel to lastPriceLabel, because the text binding is what defines the label. Its colour coming from the rise/fall value is incidental, and the existing comment about the colour override still explains that. I'll rename quoteHeaderLabelHeight to quoteTabWidth. I'm not tempted to rebind or restructure anything, for example by renaming the view-model properties. Those names are probably shared with other pages, and this is meant to be purely local.

Everything that references these locals has to follow. For riseFallLabel that means both SetBinding calls and the Children initializer of the first-row StackLayout. For the width variable it means the WidthRequest assignment in the foreach. The comments that say "despite the name" or "the name suggests a height" should lose that caveat while keeping the useful part, such as the quarter-width explanation with 360 giving 90. The similar misnamed locals in the trade page, ranking cell, position cell, chart page and dialog get the same treatment so the codebase is consistent. I'll check that each rename there is also confined to its own scope.

Since both are method-local variables, there is no public surface to break. A compile is the main check. A test, if any, should pin down that the header label still shows LastPriceText in the RiseFallColor. It should also confirm that each bottom tab's width is still PageContentWidth / 4, with height 37.